The login screen's username field gives no help while typing. Crew members often don't remember the exact address their account uses, and a typo only shows up as a failed login. Once the app has verified its server, typing part of an address should show a list of matching users under the field, and tapping one should fill the field and close the list. Typing must never raise alerts. If the server can't be reached or gives a bad answer, the list should just stay hidden so it doesn't get in the way of a normal login.

The view model already has a SuggestedUserNamesList collection, a SearchingForUsers flag, a finishedUsername field and a Username validateable value. The API service already exposes AutoCompleteAsync(emailPart), which returns AutoCompleteInfo items. Probably nothing ties keystrokes to that call, and there is no way to show, hide or pick from the list. I'm adding a command that the view's text-changed event can invoke. It runs an async suggestion routine, plus a visibility flag and a selected-item property for the list to bind to. The view's markup needs a look so it wires the event, IsVisible and SelectedItem to these.

The routine does nothing and hides the list in four cases: before initialization has finished, when the beacon service isn't verified, when the text is empty, or when the text equals finishedUsername. That last check matters. Picking a suggestion sets Username.Value, which fires the text-changed event again. Without the check, the list would reopen right after the user chose an entry, so the selected setter records the chosen email in finishedUsername first. Answers can arrive out of order while the user types, so after the await I compare Username.Value with the text I asked about and drop stale replies. Before I swap in the new list, I clear the selection so the same entry can be picked again. A null result becomes an empty list, and the list is visible only when it has items. I catch only the server-related exceptions (PostToServerAsyncException, ServerException, ApiException) and hide the list. I don't use a blanket catch, because unexpected failures should still surface. SearchingForUsers is reset in a finally block.

Tests with a fake API service should check four things. A slow reply for old text doesn't replace the current list. Choosing an item sets Username.Value and hides the list without triggering a new lookup. Each of the three exception types hides the list and shows no alert. Empty text and an unverified beacon never call the server.